Two bugs in call placement. When a panel is given, the first waiting call is dropped from the queue even if placing it is refused. A call placed on a panel while it is being cleared can end up with the panel marked blank. Placement should never lose a call or free up a panel that is in use.

Today, PlaceNextWaitingOrder with a non-null panel calls PlaceOrder on the first waiting order, ignores the result, removes that order from waitingOrders and returns. A refused order, for example one whose recipient is busy, is silently lost. I'll make this branch behave like the null-panel branch: remove and return only when PlaceOrder accepts, and otherwise keep looping so a later waiting order can take the panel. The existing test extends naturally. With Gorbachev free again, placing on panels[0] should leave Lincoln and Nixon waiting and put Reagan on the panel, which pins down both the "refused stays" and the "later one placed" behaviour.

Separately, ClearPanel_Coroutine sets myState to BLANK unconditionally at its end, after FinalClear has already made the panel BLANK. An order set in that last second gets overwritten. I'll guard that assignment so it only applies when the state isn't IN_USE_BY_ORDER, and update the summary to say so. The new test clears a panel, waits, adds a waiting order, waits again, and expects IN_USE_BY_ORDER. The test relies on the waiting order being placed automatically; I still need to confirm that this happens within the frames the test waits.